This file in GestoreFramework no longer lines up with the reorganised error-severity enum. Its catch blocks still report failures through `enumTipoErrore.Warning`, while the rest of the framework is moving to one uppercase Italian naming set. It also imports several namespaces it never uses. I want the file to build against the current `Utility.ClsStrutture` and keep its warning-level error reporting, with no leftover references.

Each of the three static lookups here wraps its work in a try/catch. On an exception it calls `ClsGestioneMessaggi.GeneraErrore` with `senderStatico`, the stack trace and `ex.ToString()` at `Warning` severity, then returns null. The severity enum has probably been consolidated: `Warning`, `errore` and `Error` give way to uppercase Italian members. Sibling files are converging on `ATTENZIONE` and `ERRORE`. So the fix is a rename of the member, not a change of level. Warning maps to `ATTENZIONE`, and I leave the null return and the message text untouched. I could add an alias for `Warning` in the enum instead, but that keeps three spellings alive, which is what the clean-up is trying to end.

While I'm here I drop the usings the file doesn't need: NTSInformatica, Utility, Chiavi, ACCE, Business and LINQ. The enum is always written fully qualified as `Utility.ClsStrutture`, so losing `using Utility` should be harmless. Only DB and GestoreMessaggi appear to be needed, but the compiler has to confirm that. Any remaining uses of the old member names elsewhere in the project still need a look. A test should force each lookup to throw and check that it returns null and reports at `ATTENZIONE`.